The dark-line check on the pad, the scratch check on the body and the chip check return false even when they run to completion without error. Callers cannot tell a clean run from one that failed on an exception. These checks should return true whenever they reach their end. Whether a defect was found should be reported only through the defect data's Found flag.

In FindDarkSplit, res starts false and is only ever assigned false, inside the branch where splitnum exceeds defect.splitNum. In the two later checks, probably FindScratchesDefect and FindChipError, nothing sets res to true. The comment near the final return in the last one already admits that every path that does not return early gives false. So the return value is meaningless today: it is false both for a clean run and for a caught exception. The fix that fits the existing try/catch shape is to set res = true as the last statement inside each try block. Then only a completed run returns true, and the catch path keeps the false it started with. The assignment in the splitnum branch should become true as well, so that a defect found there is not reported as a failure. That finding belongs in defectData, not in the return value. The stale comments that describe the old behaviour go.

A test should use the reference chip, where there is nothing to find. It should run all three checks: the dark-line check on the pad with threup set, the scratch check on the enabled body, and the chip check with a default ChipErrorInfo. Each must return true, and none of the returned DefectData should have Found set. That keeps "ran to the end" separate from "found a defect".